In HxDecalManager, the loop that transforms each polygon's normals and tangents into the decal's space uses a cryptic local name for the tangent's xyz part. That makes the tangent handling harder to read. I want the local renamed to something descriptive, with no change in behavior.

For each vertex, the loop adds the transformed normal to normalsCache. It then takes the Vector4 tangent from tempPoly.Tangents[j] and copies its x, y and z into a Vector3 called tngt3. That Vector3 goes through normalAndTangentTransformMatrix.MultiplyVector. A new Vector4 is then built from the result and the original tangent.w, which keeps the handedness sign, and added to tangentsCache. The abbreviation tngt3 hides that this is just the directional part of the tangent. I will rename it to tangentXyz so the split between xyz and w is obvious where it happens.

The change is limited to the declaration and its one use in the MultiplyVector call. The misspelled transformTangetn is left as it is to keep the edit narrow, although it is an obvious candidate for a later cleanup. Because the local is scoped to the loop body, nothing outside this block is affected. Existing behavior is the thing to protect. A regression check should confirm that the generated decal tangents keep their w component and match the previous output exactly.